The connector type enumeration has no single agreed set of member names. The server's connection commands, the search and add-device windows and the settings code each use different spellings for serial port, plain Modbus TCP and Modbus RTU over TCP. Because of this, the projects do not compile together, and the client and server cannot be relied on to mean the same transport. Every place should use one consistent set of connector type names, and the baud-rate "none" value should be handled the same way, so that connect, search, stop-search and write-address requests agree on all three transports.

The connection command handlers in this file branch on the connector type. They serialize either a ConnectorParamsSerialPort or a ConnectorTcpClient depending on whether the type is serialPort. On the receiving side they switch between building a serial connector and a ConnectorTcp. For TCP, tcpEth gets a ModbusTcp, and the other TCP case, tcpSerialConverter, gets something else. FindParams tests the serial bit with a bitwise AND on the integer value, StopFindParams stops the serial-port finder, and the connect path clamps writeTimeout to between 50 and 1000 for serial and calls Modbus.Connect with 100/100 for both TCP kinds. The logic is fine. The problem is naming. The windows refer to the same concepts as ModbusTcpClient, ModbusRtuClient, PortCom, TcpModbus and OverTcpModbus, so at least one side does not match whatever the enum actually declares.

I am settling on SerialPort, TCP and OverTcp and renaming every use to them. I am not adding aliases or keeping the old members alongside. Duplicate members in a flags enum would make ToString output ambiguous, and that matters here because the "type" argument is sent as the enum's ToString() text. Client and server must therefore produce and parse the same name, and a single spelling is the only way to keep that stable. The mapping is one to one: tcpEth, ModbusTcpClient and TcpModbus become TCP. tcpSerialConverter, ModbusRtuClient and OverTcpModbus become OverTcp, meaning Modbus RTU framed over a TCP socket. serialPort and PortCom become SerialPort.

There are edge cases in how the values are used, not only how they are spelled. FindParams relies on SerialPort being a distinct bit, and the windows call HasFlag(TCP) and HasFlag(OverTcp) on saved FindSettings. If TCP and OverTcp were not separate bits, or if either were zero, the checkboxes would read wrongly, so I need to confirm the underlying values in the enum declaration. The search settings are also saved to a file through SaveToFile. If the connector type is stored there by name, older saved files would probably no longer load under the new names, and the settings loader and its defaults still need a look. The fallback when no settings are saved stays Modbus TCP, because the "?? true" defaults are untouched.

Other code has to move with this. Both configurator windows need their HasFlag checks, their write-address calls and their settings assignment renamed. In the add-device window, ENBaudRate.b0 becomes BS_NONE in the duplicate-address check. The enum declarations, CommandSender and any other switch on these members probably need the same treatment, and I need to search the whole solution for the old identifiers so that none survive.

Tests should run the real Manager server against a stub Modbus device on all three transports and send commands the way the client's CommandSender does: set parameters, connect, search and stop search for SerialPort, TCP and OverTcp. The tests should check that TCP produces a plain Modbus TCP session, that OverTcp uses RTU framing over the socket, and that the type string sent as ToString() round-trips to the same member on the server.